When the designer adds a field row to apfield or apfieldquery from fewer values than the table has columns, or with Nothing, the missing text columns are DBNull. The field pages and page type 021 expect strings there and can fail. Such rows should read back as empty strings.

This function builds the DataSet from the XML. It turns on EnforceConstraints so that a duplicate key throws, and then returns the set. It does nothing about defaults, so a row added through Rows.Add with a short value array, or with Nothing in a slot, gets DBNull in every text column it does not fill. Callers such as Business.AddApmodeg and ReportExcute probably add rows this way. The code that reads those columns as strings then breaks. I could fix every reader, but there are many field pages plus 021's Hdb. Setting DefaultValue = "" on the tables' string columns, once, at load time, covers all of them.

I leave primary-key columns out. A default there could hide a missing key or clash with a unique value. I also skip a table that is not in the set, and any column that is not a string. A test should add a short row to apfield and apfieldquery and check that the text columns hold "" and the key is untouched.